The display rendering code is cluttered with explicit numeric casts that add nothing. Arguments are cast to double or byte where the compiler already converts them implicitly, or where the value already has that type. This makes calls like line-width setup and axis-label text rendering harder to read, and it hides the few casts that really matter. I want these redundant casts gone across the display classes. The build should stay clean and the rendered output should be exactly the same: same frame line widths, label positions and text heights.

In the frame-drawing path, SetLineWidth receives Frame.LineWidth wrapped in a (double) cast, once in the earlier block that sets up the transform offset and again before the axis titles are drawn. The two RenderText calls for s1 and s2 pass ryf.LineHeight as the text height through the same cast. ryf.LineHeight converts implicitly to float, since it is assigned straight to the float bxp, so converting it to double is implicit as well. Frame.LineWidth is probably a float or already a double. Either way the explicit cast only restates a conversion the compiler already does.

I'm dropping the casts on those arguments and leaving the rest alone. That includes the (double)ax, (double)ay, (double)bxp and (double)byp inside the Vector3 constructors, the (float) casts on the label coordinate arithmetic, and the C.hyd/C.xgi/C.xgh lookups, whose meaning is unclear. The same sweep covers sibling display classes, which have redundant (byte), (uint), (float) and (IObject) casts on literals and arguments. The rule is the same everywhere: remove a cast only where an implicit conversion gives the identical value.

The risk is overload resolution. If SetLineWidth or RenderText has both a float and a double overload, removing the cast could bind to a different one. Apply, Render and SetColorWithAlpha could do the same with byte versus int when given a bare literal, so I still need to check their signatures. A test should render a frame with a non-integer line width and check that the axis-title positions and heights match the output before the change. The build should also report no new warnings.